The AGSE lesson export still tells regular and professional lessons apart with the old GD and GABINETE app names and bare integers 2 and 1. These are repeated in many places: the projection, the ordering, the turno filters, the lookups and the attribution calls. That makes it hard to see which number means which subsystem, and easy for one spot to drift from the others. The export should express the app through the Regular and Profissional members of the shared AppItem enum everywhere. It must still send regular lessons first and keep every lookup key consistent.

Today the sumário projection sets App to 2 when the source app is AppItem.GD and to 1 otherwise. After that, every consumer decodes the integer by hand. The OrderBy puts App == 2 first. The recruitment-group lookup, the attribution dictionary, CodigoTurmaMeLookup and the two per-lesson branches each turn 2 back into GD and anything else into GABINETE. The turno lists split on App == 2 and App == 1. The meaning of "2" lives only in the reader's head, and it is restated about seven times in fully qualified form.

The fix is to name the two subsystems with AppItem.Regular and AppItem.Profissional and to derive the stored integer from the enum with a cast. I add a using for InovarMais.Core.Shared so the enum can be written unqualified. A smaller alternative would keep GD/GABINETE and add local constants for 2 and 1. That would still leave two parallel vocabularies for the same thing, so I prefer to let the enum be the single source of both the name and the number. I keep App as an int on the projected object and do not change its type. It feeds string keys such as "{pk_professorsumario}#{App}" and "{FK_OfertaTurno}#{App}". It is also passed to alocadorIdHorario.TryResolveSemDocente, which probably expects an int. Changing the type would ripple beyond this file.

The main risk is the numeric values. The old code hard-codes 2 for regular and 1 for professional. The new code depends on (int)AppItem.Regular and (int)AppItem.Profissional. I need to confirm in the enum that Regular is 2 and Profissional is 1. I also need to confirm that GD and Regular, and GABINETE and Profissional, are the same members or share values. If they don't, the output changes. The lookAlunos key joins on App values coming back from loader.GetAlunosPorTurno, and those must use the same numbers. The same applies to whatever TryResolveSemDocente and the lookups do with the app. All of that still needs a look.

The mapping stays binary. In the projection anything that is not Regular becomes Profissional. This mirrors the old behaviour where anything not GD became 1. In the decoding spots any int other than the Regular value maps back to Profissional, as before. The ordering keeps regular lessons first because it now compares against (int)AppItem.Regular. The ThenBy on pk_professorsumario is untouched. The attribution dictionary key still combines the sumário id with the int App, so uniqueness across the two apps is preserved as long as the two enum values differ.

No other code needs to change here, as long as the enum values line up. Every place in this file that converted between the int and the enum must switch together: the projection, the ordering, both turno filters, the recruitment lookup input, the attribution call, the CodigoTurmaMeLookup input and both per-lesson app variables. Missing even one would make a lookup key disagree with its producer.

A test should pin the observable contract. A Regular sumário and a Profissional sumário with the same professor id should end up with distinct App values, with the regular one first in the list. Each should resolve students through its own turno list. The app passed to GetCodigoTurmaME, GetGrupoRecrutamento and GetAtribuicaoAula should match the sumário's subsystem. A direct assertion that (int)AppItem.Regular is 2 and (int)AppItem.Profissional is 1 would guard the join with the loader's data.